In LocalReminders, two methods assign a value to a local variable only to return it on the next line. One is the notification-enabled check; the other builds the reminder data. The extra variables add noise without meaning. Tidy these so each method returns its result directly, with behaviour unchanged.

The enabled check computes whether the profile's snsPreferenceTO.disabledNotifications contains template.preference. It negates that into a bool named enabled and then returns it. The builder method fills in a LocalReminderData object initializer, storing it in notification and returning it. The initializer sets time, title via Lang.Tran, actions, defaultAction and other fields. Neither local is used for anything else, so I can return the expression and the initializer directly. The earlier early-return of true in the enabled check stays as it is.

I am not renaming or restructuring anything else. The initializer keeps every field and its null guards on template.actions and template.defaultAction. This sits alongside similar readability cleanups elsewhere, mostly variable renames. Because the behaviour is identical, no callers need changes. A test could confirm that a disabled preference yields false and that the built reminder keeps its translated title and mapped actions, but existing coverage should already hold.